Email subjects across the helpdesk are cut off at 160 characters, and that number is typed out separately at every place where a subject is built. This covers ticket notifications, rejection and expiry notices, approval-cancelled notices, approval requests, out-of-office replies, resolved-ticket mail and the generic send-mail paths. Because the limit is scattered, it is hard to see that all outgoing mail follows one rule, and it is easy for a new or edited mail path to drift to a different value. The limit should live in one shared place, and every outgoing subject should be trimmed the same way.

Right now each mail-building block in this file sets `mailMessage.Subject` in its own way. Most build it from `string.Format(ParamParam, ...)` with the ticket message tag and ticket text, plus `NotificationHelper.ExtendedSolversOrOperatorsSubject`. The approval request instead prefixes `ForApproval`. After that, each block runs the same ternary: if `Subject.Length > 160`, it calls `Remove(160)`. This happens in five places here: the general notification, the rejection notice, the approval-expired notice, the approval-cancelled notice and the approval request. The same pattern repeats in the out-of-office sender, the resolved-ticket and subscription notifications, and the first `SendMail` overload.

The problem is not wrong behaviour but a magic number spread across many files. A comment in `SendMail` notes that the mail header limit is 998 characters, so 160 is a chosen policy value, not the hard ceiling. That kind of value belongs in one named place. I will replace every literal 160 in the subject-trimming lines with a shared constant, `SUBJECT_MAX_LENGHT`. I am keeping that spelling consistent across all call sites even though it is unusual. Its value should stay 160 so the mail users receive does not change.

I considered a helper method such as a `TruncateSubject` extension, since the code repeats an identical ternary over and over. That would be tidier. However, it would change every line's shape across many files, and some call sites trim a local `subj` or `subject` before assigning it rather than trimming the property. Swapping the literal for a constant is the smallest edit that puts the limit in one place, and it keeps each line easy to review. A helper can come later. Where the constant is declared, and whether each class reaches it by inheritance or a static import, I still need to check, because every file that uses it must compile against the same definition.

On edge cases, the comparison stays strictly greater-than, so a subject of exactly the limit length is left alone and anything longer is cut to exactly the limit. `Remove` with an index equal to the limit is valid whenever the length exceeds it, so no out-of-range exception can occur. Trimming can still split a surrogate pair or leave a partial word, and that behaviour stays unchanged. The `ForApproval` prefix path is trimmed after the prefix is added, as it is today.

While touching `SendMail`, the neighbouring magic numbers are worth naming as well. The default priority 10000 and the act kinds 11 and 1 can become the `MailQueuePriority.Normal` and `tActKind.ActKind.Notification`/`Email` enums. I need to confirm those enum values really equal 10000, 11 and 1, or queued mail and stored acts will change meaning. After that, I should search the whole solution for any remaining `> 160` or `Remove(160)` to make sure no mail path is left on the old literal.

A test should pin down three cases. A subject longer than the limit comes out at exactly `SUBJECT_MAX_LENGHT` characters. A subject at or below the limit passes through unchanged. The constant equals 160, so the rename silently changing user-visible subjects would be caught. For `SendMail`, one test should check that the default priority and the act kinds written for notification versus plain email match the old numeric values.